The computed-style class exposes an integer lookup under two names. One of them is the unclear `method_19`, which only forwards to `GetInt`. Callers mix the two, which makes the code harder to read and search. Every caller should use the one clear name, and the redundant alias should go away.

In `GlyphComputedStyle`, `method_19(GlyphStyleProperty)` just returns `GetInt(property)`. Its behaviour is the same, and only the name differs. The thumbnail menu view still calls it, once for the `MarginTop` offset in the header position and once for `BorderTopWidth`. A test asserting `MarginRight` calls it too, while the assertions next to it use `GetInt`. I could rename the method to something meaningful and keep both, but `GetInt` already is that method. So the clean fix is to delete the alias and point every caller at `GetInt`.

The values cannot change, because the alias had no logic of its own. Removing a public method breaks any caller I miss, so the build will flag any remaining references. I should still search the whole solution for `method_19` to be sure. The existing test should keep pinning down that `MarginRight` computes to 4. Now it reads it through `GetInt`, the same way as the other margin checks.